Right-clicking an empty spot on a dashboard page in edit mode does not give the page's own context menu the way right-clicking an element does. Pasting at that spot cannot be done from the menu, and "Assign condition" does nothing there. The editor tests also hide this: they open menus in code and fire ribbon handlers directly, so they never check what a real right-click opens or selects. Right-clicking the page should offer its menu, including paste and page-wide conditions. The tests should drive menus with real right-clicks so they catch this.

The context menu handler finds its target through `Element`. That helper walks up from the clicked control until the control's parent is a `DBPanel` or an `ImageBox`. For an inner control of an element this stops at the element, which is right. When the source is the page panel itself, though, the panel's own parent is probably not another `DBPanel`, so the loop climbs past the page and likely ends at some container above it or at null. The menu then acts on the wrong thing. On top of that, `AssignCondition` only opens `FrmConditions` when `Model(source)` gives a `DashObject`, and a bare page has none, so that entry silently does nothing.

The smallest fix is to let the loop also stop when `c` is itself a `DBPanel`. Then a right-click on the page resolves to the page, and element clicks behave as before. For `AssignCondition` I accept a `DBPanel` source with no model and pass a null id to `FrmConditions`, meaning the whole page. I still need to check that the `FrmConditions` constructor and the code behind it handle a null object id as page scope and do not dereference it.

The test helper `Edit.Menu` is why none of this showed up. It calls `menu.Show` on the control and pumps messages, which skips hit-testing, selection and whatever the real right-click path does. I want it to send an actual right-click through XTest at a chosen point and then assert that the menu is visible before picking the item by its `Tag`. `CtrlClick` already has the XTest sequence of motion, key, button and release. Rather than copy it, I move it into a private `Press` that takes the point, the button number and whether Ctrl is held. `CtrlClick` then calls it with button 1 and Ctrl, and `Menu` calls it with button 3 and no Ctrl. The Ctrl key events must only be sent when asked for, so a plain right-click does not turn into a Ctrl-right-click. The point defaults to (5, 5) so existing callers keep their current target.

Real clicks bring in hit-testing, so the z-order test has to pick its points carefully. The two rectangles overlap, and clicking `r[1]` at (5, 5) is no longer a sure hit once it goes to the back. I switch to the larger `r[0]` and right-click it at (120, 5), where `r[1]` does not cover it. After sending it to back, that point still lands on `r[0]`. I also assert that `Global.SelectedControls` is exactly `r[0]` after the right-click. That pins down that the menu acts on the clicked element, even though the page was the selection just before.

The paste test currently calls `RibbonButton62_Click` directly. I replace that with a right-click on the page panel at (600, 400), which I expect to be empty page area, choosing `PasteControl`. That covers the `Element` fix end to end: the page's menu opens, the panel is the source, and the rectangle count rises to three. One thing to confirm is that the panel's `ContextMenuStrip` is set, since `Menu` reads it from the control it is given.

What the tests should fix in place: a real right-click opens the menu; the right-clicked element becomes the only selection; send-to-back updates both the child index and `ZOrderDisplay`, and bring-to-front updates `ZOrderDisplay`; and pasting from the page's own menu adds an element. I leave the page-level conditions dialog out of these tests, because it is modal and would block the run.